Several readers in the AutoIo drawing JSON code each carry their own element loop for text paragraphs, effects, blips and system colors. These loops duplicate the shared drawing reader. Route these reads through the one shared implementation, so behaviour, and especially the end-of-array depth contract, is defined in one place.

ReadTextParagraphList checks for a truncated file, then calls ReadTextParagraphItems to fill the StyleGroup list. After that it throws if reader.Depth differs from startDepth. The doc comment says this loop is not a matching Fill method and must also stop on EndArray. DrawingJsonReader already has FillTextParagraphs, whose documentation says it leaves the reader on the element's last token because the loop condition advances it. That matches what the depth check needs, so I call it directly. The alternative is to keep patching a parallel copy, which could drift on exactly that stopping rule.

FillTextParagraphs is currently private static, so it has to become internal. The same goes for ReadEffects in the same reader. The other call sites move in step: the effect children read goes to ReadEffects, the system color read to PopulateSystemColor, and the blip read to LoadBlip. The visibility of those last two still needs a check. I'll update the doc comment to name the shared method. A test should read a paragraph array, including an empty one and nested paragraphs, then verify that the depth check passes and the next token is read correctly.